The notification endpoints for Control iD devices need regression coverage for two behaviours. First, a single notification from a biometric terminal can carry more than one access log, and each log must become its own passage; none may be dropped. Second, when the UHF vehicle antenna reports an access, it sends the card value as one large decimal number, and that value must still match the vehicle tag registered under its short code. The passage must carry that code, and the tag's last-use time must be refreshed. Both should be pinned by tests.

The existing tests in this class post JSON bodies to the notification endpoints through `mFixture.Client`, then open a `Banco` context and check what was stored. A helper, `NovoTerminalEPessoa`, already creates a terminal and a person. The antenna alarm test shows the pattern for `/api/notifications/antena/dao`. Nothing in the tests I can see sends more than one item in `object_changes`, or feeds an antenna access log whose card value has to be resolved to a registered tag.

The first gap is batching. The terminal can bundle several changes into one notification, so I build one access log and put it in the array twice. This is the sharpest case: both entries share the same `id`, time, device and user. If the handler deduplicates on any of those, or only processes the first element, the count shows it. I post to `/api/notification/dao`, expect `OK`, and count `PRO_Passagem` rows for the terminal's `Codigo` with `TipoEquipamento` "CONTROL ID - TERM. BIOMÉTRICO". The expected count is exactly 2. Because the terminal is fresh, no earlier rows can inflate the number.

The second gap is tag lookup from the antenna. The antenna's `card_value` is decimal, here 42949672976, which is 10 × 2^32 + 16. The tag is stored with `Code` "0A0010". The mapping is probably the high 32 bits rendered as two hex digits followed by the low part as four hex digits. I would rather assert the round trip end to end than reimplement that formula in the test. So I insert a fresh `PRO_AntenaUHFDTO` with a random `DeviceIDControlID`, a `PRT_VeiculoDTO`, and a `PRT_DispositivoDTO` of type "CARTÃO (VEICULAR)", and send the vehicle's `Codigo` as `user_id`.

The assertions are that the single passage for that antenna, with type "Control ID - ANTENA VEICULAR", has `Serial` equal to "0A0010", and that the tag's `UltimoUso` is later than one minute ago. `Single` is deliberate: a second passage for the same antenna would be a failure too.

One edge case is that the low part, 16, needs zero-padding ("0010"). A value without padding would not match, so the chosen number also covers padding. Another is that the vehicle and tag rows live in the shared client of the fixture. Other tests may add tags with other codes, but I only read the one I inserted, by its `Codigo`, so that is harmless.

No production code changes here. If either test fails, that points at the handlers, which I would then need to look at.